The version page, and some dialogs that share its style such as the vehicle documents dialog, are hard to read. Almost every localized-text lookup spells out null casts for arguments that are never used, colors are wrapped by hand into nullable values, and the culture is cast to its interface before it is passed to date formatting. This noise hides what each line shows and makes reviews slower. I want these calls written in their plain, natural form. What users see must not change in any way: the same text, the same colors and the same date format.

Right now the version page does the same few things with a lot of ceremony. It fetches localized strings with GetText((string?)null, (List<bbLocParam>?)null) when there are no parameters. When there are parameters it still writes GetText((string?)null, new List<bbLocParam>(2) { ... }), or new List<bbLocParam>(1) { ... } for the channel row. Every colored line passes new SKColor?(global::쯒.쯨.NoteColor), or SuccessColor, or 쯬, to AddTextLine. FormatDate casts bbApp.Loc.CurrentCulture to IFormatProvider? before it hands it to DateTime.ToString. None of this changes behavior. It only makes the lines long and hard to scan.

These explicit forms aren't needed because GetText probably has optional parameters that default to null, since the call sites pass exactly those values. So the no-argument calls can become GetText(). The parameterized calls only need a bare null in front of the list. Before I do this I should confirm there is no second GetText overload that a bare null or an empty argument list would bind to, or would make ambiguous. SKColor converts implicitly to SKColor?, so passing global::쯒.쯨.NoteColor directly reaches the same AddTextLine parameter with the same value. The culture object already implements IFormatProvider, so the cast adds nothing there either.

One call I want to keep as it is: the update-check-failed line passes default(SKColor?). That is a real "no color" value, not a wrapped color. Writing it out makes it clear the line uses the default styling, so it stays. I also leave alone the (object?)this.channel argument to uiDialog_Select.Show and the (string)ChannelProductionText casts on the select items. Those probably pick a conversion or box a nullable enum on purpose, and dropping them could change which overload is called or what value is passed. I limit this work to the GetText defaults, the SKColor? wrapping and the IFormatProvider cast.

The same pattern shows up in bbDialog_VehicleEvalDocuments. There the casts are written (string) null and (List<bbLocParam>) null, in the date hint binding, the title fallbacks, the save button captions and the save-error message. I clean those up in the same pass, so the project reads the same way and nobody copies the old style from one file into another. The confirm dialog on the channel page needs the same care. There, the ternary picks between ConfirmTestChannelText and ConfirmChannelChangeText and then calls GetText on the result. Both branches have the same type, so the shorter call still compiles against the same member.

There are a few edge cases in the logic around these calls, and they must not be touched. The channel row still appears only when this.channel.HasValue. Confirmation is still asked only when newChannel < this.channel. Re-selecting the current channel or cancelling the dialog still sends nothing. The update-available branch still formats the version and the size in megabytes as its two parameters, in the same order. All of this stays exactly as it is. Only the argument spelling changes.

Since the intended result is no change at all, the checks are mainly that the project compiles cleanly and that no overload resolution has changed. Beyond that, a test or a manual pass should pin down what the page looks like. The up-to-date line should still be bold in the success color. The unversioned line and the current-version line should still use the note color. Release headers should still use 쯬, and release notes should still use the note color in their wrapped form. Dates should still follow the current culture. Switching the language should still refresh both headers through PrepareToShow and the refresh path.